The converter in DroidManager that picks an icon for each file or folder path uses the local names `uriFood` and `FoodImg` in every branch. These names seem to be left over from unrelated code and say nothing about what the values are. That makes the method confusing to read and maintain. Please rename these locals so they describe what they hold, an icon's URI and the icon image, and do it consistently across all branches. The icon chosen for every file type and every fallback must stay exactly the same.

The converter takes a path string. It first checks whether the path is a directory and, if so, returns the folder image. Otherwise it runs a long chain of `EndsWith` checks for archive, media, image, kernel module, HTML, XML, APK, rc, shell script, Word/RTF, text, PDF, properties, jar and exe extensions, and it falls back to a generic document image. Each branch builds a `Uri`, wraps it in a `BitmapImage` and returns it. Every branch calls those two locals `uriFood` and `FoodImg`. The names are unclear and have nothing to do with what the code does. Anyone reading the method has to work out that "food" means the icon being resolved.

The need is readability. I plan to rename them to `iconUri` and `icon` everywhere. That pair reads naturally: the URI of the icon, then the icon itself. I keep the `Uri`/`var` declaration styles exactly as they are in each branch, so the only change is the identifiers. The code also invites bigger cleanups: computing the extension once instead of repeating `(value as string).EndsWith(...)`, a lookup table from extension to pack URI, or a helper that builds a `BitmapImage` from a path. Those would change control flow and make review harder. This task is only about naming. A pure rename keeps behaviour identical and is easy to verify, and a structural refactor can follow separately.

Scoping needs care. In most branches the two locals are declared inside their own block, so renaming each block on its own is straightforward. The image branch has one pair inside `try` and another inside `catch`, and both must be renamed. The APK branch differs. It declares `iconUri` and `icon` as null at the top of the branch, assigns them inside two nested loops when a `.png` is found, and assigns them again in the `catch` and in the `flag != true` fallback before returning `icon`. Every one of those assignments and the final return must use the new names. Otherwise the build breaks, or a stale reference could bind to something else. Because the names are all block-local, there is no risk of clashing with fields or outer variables in the other branches. I still need to check that nothing else in the class uses `iconUri` or `icon` in a way that could shadow them.

Nothing outside this method should reference these locals, so no other files need to change. The pack URIs, including the one with a space ("winrar img.gif"), stay byte-for-byte the same. The APK branch's error dialog with "Droid Manager" as its caption also stays as it is. The ordering of the extension checks is untouched, and ".tar.gz" and ".gz" sit in the same branch, so they get the same icon either way.

I notice a few behaviours I am not changing here: the repeated `as string` casts, `.img` listed among image extensions, and the message box in the APK path. They are outside the scope of a rename.

For tests, the key point is that output is unchanged. A test should feed representative paths through the converter: a directory, one file per extension group, an image path that fails to load and so hits the catch, and an unknown extension. It should assert that each returned `BitmapImage` has the same `UriSource` as before. For the APK branch, it should cover both the case where a `.png` is found and the fallback to the APK icon. Mostly, a clean compile confirms that no stale reference to the old names remains.